There is no way today to view the register of applications, made through the public services portal (ЕПГУ), for an expert conclusion on a machine's technical condition. Inspectors need a list window showing each application with its number, date, service, applicant, status, status date and inspectorate, plus whether it was entered manually and whether an operation exists, shown as check boxes. The list should be read for a period that defaults to about the last month up to today. Either end of the period can be left open.

The abstract WinForms data-form base gives subclasses a Grid, the ViewModel property and the abstract CreateDataViewModel hook. It has nothing for declaring columns or a period filter, so each register form would build these by hand. The new register form is bound to a row class with many properties, such as the Physical* fields, that must not appear, so AutoGenerateColumns is not usable. The form needs explicit columns and a date range to pass to the reader, whose Get(from, to) treats a null end as open. I put two small helpers in the generic base so a subclass can declare a column in one line and get the period strip with one call. Other register forms can probably reuse them.

For a column, I look up the property's type on T. Boolean and Boolean? get a DataGridViewCheckBoxColumn, because a text column would show the words True/False. Everything else gets a text column. I also switch AutoGenerateColumns off there. A misspelled property name makes GetProperty return null and fails while the form is being built, which is acceptable. For the period, two short-format DateTimePickers with ShowCheckBox let a user uncheck a side. The form still needs a look to make sure it passes null for an unchecked picker. In January the begin date goes to 1 January of the current year; in any other month it goes back one month. The panel is docked top and brought to front, then the Grid is brought to front, so the fill-docked grid takes the remaining space below the panel.

A test should check three things. Boolean? properties get check-box columns with the given caption and width. The default begin date is correct in January and in other months. The pickers come back in begin–end order.